The agent offer page subscribes to device orientation changes in its constructor and never unsubscribes. The handler keeps running after the user leaves the page. It also accumulates on the shared orientation service, which keeps old page instances alive and lets them react to rotations they should ignore. Orientation handling should apply only while the page is actually on screen. The two activities-log pages have the same problem and need the same fix.

Right now AgentOfferPage attaches an anonymous delegate to CrossDeviceOrientation.Current.OrientationChanged in its constructor. That service is a process-wide singleton, so the subscription outlives the page. Every constructed page instance stays referenced, and each one's handler fires on every rotation, even after OnDisappearing has locked orientation back to portrait. An anonymous delegate can't be detached later, which is the root cause. I'll keep the same delegate body but store it in a field, orientationChangedHandler. Then I'll subscribe in OnAppearing next to UnlockOrientation and unsubscribe in OnDisappearing next to LockOrientation. Those are the same points where rotation is already allowed and disallowed.

OnAppearing can run more than once for the same instance, for example when the user returns from a pushed page. So I'll remove the handler before adding it. That way repeated appearances never stack duplicate subscriptions. The handler is assigned in the constructor before OnAppearing can run, so it is never null when attached. ActivitiesLogPage and ActivitiesLogBySellerCheckListPage get the identical change. A test should check that rotating while another page is shown no longer changes this page's grid. It should also check that returning to the page leaves the handler attached exactly once.